There is no test guarding how the SyncCompressorMeasurements stored procedure treats points the App adds. Those points arrive with an empty Id and an empty CompressorId. The procedure's MERGE insert has to give each one a fresh Id and attach it to the compressor being synced. The procedure is defined in two SQL scripts: its own per-name script and the From_0_18_0_12 upgrade script. Either copy could drift or regress without anyone noticing. I want a test that fails if either definition stops inserting a new Id for an empty one or stops using the compressor parameter.

The test class already parses every SQL script with a TSqlFragmentVisitor-style collector. The collector records each procedure's name and parameters and each table type's columns. Its existing tests compare those against what the repositories pass. None of it looks inside a procedure body, so nothing checks what SyncCompressorMeasurements writes when it inserts a row through MERGE. The property I care about is the Id and CompressorId values in the insert. A point added in the App comes in with empty Guids. If a script inserted s.[Id] as-is, or took CompressorId from the source row, new points would break.

I'll extend the collector to visit InsertMergeAction. For each MERGE insert it maps column name to the value expression's text, reassembled from the token stream. It tags the entry with the procedure it belongs to. The nearest owner is the last procedure visited so far, taken with Procedures.LastOrDefault(). That relies on the visitor reaching ProcedureStatementBody before the body's statements, which is probably how the ScriptDom walker orders things, but I'll keep it in mind. The code casts the source to ValuesInsertSource and takes the first row. That fits a MERGE insert. A script with a MERGE of some other shape would throw, and that is acceptable in a test helper. I could walk the ScriptDom expression tree to check for CASE/NEWID, but comparing text is simpler and easier to read. I'll strip whitespace so formatting and line breaks don't matter.

The test gathers MERGE inserts from every script and keeps those under SyncCompressorMeasurements. It first asserts that they come from exactly From_0_18_0_12 and SyncCompressorMeasurements_1_3_0. That way a new copy, or a vanished one, forces an update to the test instead of silently escaping the check. Then, for each insert, it asserts two things. The Id value, without whitespace, is CASE WHEN s.[Id]='00000000-0000-0000-0000-000000000000' THEN NEWID() ELSE s.[Id] END. The CompressorId value is exactly @CompressorId.

Casing and bracket style count in this text comparison. A harmless rewrite such as removing the brackets would fail the test. I'll accept that as the price of an easy-to-read assertion. This is a test-only change. If either script's insert currently differs, fixing that script is a separate step that the failing test will point to.